The compiler's numeric-type checks for the interpolation statistic (~), coefficient IDs and scripted "@#" formulas no longer build. The enum member they compare against is now called OperandType.numeric, and the compiler must use that name so the build passes with unchanged behaviour.

Three places in the compiler compare against OperandType.number. The "~" generic-stat case rejects a question unless it is a defined, numeric one. The coeftoken case requires the coefficient ID to be a numeric question. The "@#" scripted-formula path refuses when the expected return type is not numeric. The member is now spelled numeric, so these references need to follow. At the same time, namespaces are being tidied elsewhere, with CT.Enhanced brought in as a static import and RENLEZA pointing at CT. Probably that is why the enum member was renamed, perhaps to avoid clashing with a type or member named number once those imports are in scope.

I keep every condition and error message exactly as it is. The only change is the name the compiler compares against. Adding an alias named number back to the enum would risk the same ambiguity, so I don't. Any other references to OperandType.number in the project still need a search. NumericOp also gains an int constructor because new NumericOp(0) was ambiguous, so integer literal call sites should be rechecked. Tests should confirm that "~" on a non-numeric question, a non-numeric coefficient and an "@#" formula with a non-numeric expected type still raise the same errors, and that numeric cases still pass.